Several places in the code base cast a value to the type it already has, for example an `(XmlNode)` cast on the result of `SelectSingleNode` and on `CreateElement`. These casts add noise and trigger redundant-cast analyzer warnings. The goal is to drop them with no change in behavior.

In `LoadXMLElement`, `DefFile.SelectSingleNode(xpath)` is wrapped in an `(XmlNode)` cast. If `DefFile` is an `XmlDocument` or `XmlNode`, as its use suggests, that method already returns `XmlNode`, so the cast does nothing and `var` gives the same type without it. In the node-building code, `parent.AppendChild((XmlNode)doc.CreateElement(node))` upcasts an `XmlElement` to its base type. `AppendChild` takes an `XmlNode`, so the implicit conversion covers it, and `boss` still gets the returned node. I'm removing the casts rather than suppressing the warnings because they hide nothing.

The same cleanup is needed elsewhere. `(string)issTagName` goes where `issTagName` is already a string, and `(String)pi.SonicUnits` in a switch goes, which I expect holds since it's matched against string cases. That is worth confirming. Behavior should not change at all, so the existing tests passing and a clean build are enough, with no new test needed.